Call hang-up and call-end handling misbehave. After a call is answered, any destination can still hang it up, although only the answering party should be able to. When a call ends, other recipients that were ringing may not be told to stop ringing. Cellular mobile-key users who received a ringing push also get no call-end push, so their phones keep ringing. Hang-up should be limited to the answering party once answered, ringing should stop everywhere, and every mobile-key device that rang should be told the call ended.

Two checks look at CallState. The hang-up method rejects a caller only when the session's state is CallState.Answered and the destination type or id differs from the stored one. The hangup handler withdraws ringing alerts only when the state before OnHangup is Initiated or Answered. These checks probably name the wrong states. I expect the call lifecycle uses Ringing while a call is waiting and Active once it is picked up, so a call being hung up is rarely, if ever, in Initiated or Answered. If so, the answering-party check almost never fires and the stop-ringing loop over RingingRecipients is skipped. I still need to confirm which CallState values the session code actually assigns before I rely on this.

My fix is to use Active in the hang-up check and Ringing or Active in the withdrawal check. I keep the meaning the comments already give, and I fix the state names rather than add a new check. The string comparison of DestinationId against destId.ToString() stays as it is. The withdrawal still depends on the state read before OnHangup changes it, so the order of those two steps matters.

For MobileCredential recipients, the call-end push loads only cards whose CredentialType is WLMobileCredential with a non-null push token. The ringing side probably also reaches cellular MobileCredential cards, so those devices get a ring but no end. I widen the filter to either credential type and keep the push-token condition, so it matches the set that was rung. I should check that the ringing query really uses the same two types.

Tests should cover these cases. A non-answering destination is rejected on an Active call but allowed while the call is Ringing. Hanging up a Ringing or Active call notifies all ringing recipients. A cellular mobile-key card with a push token gets the end push, and cards without a push token get none.